In the shop's Weapons and Guns tabs, and in the weapon list that opens by default, each item's gold price and stone price appear to be swapped. The price shown in one currency is really the other's, and buying probably checks or charges the wrong currency. Each item should show, and be bought at, the gold and stone prices its shop data gives it, the same way other item kinds are handled.

In ClickOnMe, the switch on ShopItem fills its item arrays through ShopData.Instance.WeaponNameList and GunNameList. Every value comes back through out parameters. C# binds out arguments by position, not by name. So if those methods declare gold price before stone price, passing itemstoneprice second and itemgoldprice third means each local receives the other currency's numbers. That would explain the swap, and it would appear in three places: the Weapons case, the Guns case and the default branch, which reuses WeaponNameList for the first screen shown. I still need to confirm the parameter order in ShopData. I also need to look at the other cases in the same switch, for other item kinds, to see whether they have the same mismatch.

I will fix the call sites by passing itemgoldprice, then itemstoneprice, to match the declaration. I will not reorder the declaration in ShopData, because that could break other callers that already pass the right order. Named arguments would prevent this kind of mistake, but matching the existing positional style keeps this change small. Nothing downstream needs to change, because it already reads itemgoldprice and itemstoneprice by meaning. A test should use a weapon and a gun whose gold and stone prices differ. Opening each tab, and the default view, should show each price under its correct currency, and a purchase should take the right currency.